The check that decides whether a typed DateTime cell gets a default Time or ShortDate format is hard to read: it carries a redundant term and mixes categories confusingly. It should be simplified so the intent is clear, with the same formatting results for every input.

When a DateTime value is entered, the code treats it as a pure time if its date equals Workbook.DoubleToDateTime(0). It then assigns AlroRia.Core.Formats.Time or ShortDate if there is no Format, or if the Format category differs from the expected one and the inner clause holds. That inner clause currently reads "time, or the time of day is zero, or the category is not Time". The leading time term adds nothing. When time is true, the outer test already demands Category != Time, so the inner clause is true either way. When time is false, the term is simply false. The rule reduces to "category is not Time, or the time of day is zero". That means a date-plus-time value keeps an existing Time format, and a value that is not a pure time but has a zero time of day gets ShortDate unless the format is already Date.

I'll rewrite the inner clause in that reduced form. I'm not reshuffling the whole expression, because the Format == null guard has to stay the first operand of the top-level ||. A test should run through time true and false, zero and non-zero time of day, and null, Date, Time and other format categories. It should confirm the assigned format is the same as before in every case.